Localized strings are fetched through several differently named, fully qualified lookups depending on the area of the code: WelreLio.Sys.Localizer.Translate, WelreLio.Sys.Localizer.Get, WelreLio.Common.Localizer.Localize/Translate, WelreLio.Localizations.Localizer.Translate, and Localization.Translate. This inconsistency makes string lookup hard to follow and maintain. All UI text, including dialogs, message boxes and command titles, should go through one consistent localization entry point, and the text users see should not change.

In these command handlers, the open-file dialog's title and the message box's title and body are built with WelreLio.Sys.Localizer.Translate(key, 0, false). Other areas of the code reach the same kind of lookup under different names and namespaces: Common.Localizer.Localize, Common.Localizer.Translate, Sys.Localizer.Get, Localizations.Localizer.Translate, and a bare Localization.Translate. The calls all take the same arguments: a decoded key, a count or argument array, and a boolean. So the difference is only in naming and where the lookup lives. I'm moving every call site to a single Localizer.GetText with the same signature, resolved through the file's usings rather than a fully qualified path.

I'll keep the arguments exactly as they are, including the encoded key strings, the 0 or 1 count, and the false flag. That way the translated output stays the same and the change is only about naming. This has to happen across the whole codebase at once, because the old entry points are probably going away. Each file also needs a using that resolves Localizer to the unified class, and I still need to check that no ambiguous Localizer type remains in scope anywhere. A test should confirm that GetText returns the same string the old methods did for the same key, count and flag. It should also cover the string-array overload used for formatted messages.